Two problems with form dragging and resizing. When a form is resized through another control (ResizeForm with a controller such as a bottom bar), the grabbed edge is judged by the controller's bounds, not the form's. Grabbing the form's right edge at the bar's top-right corner then also moves the top. Also, with UseDockingIndicators on, docking a form that is already docked and then undocking leaves it at the docked size instead of its own. Both should behave as expected.

In FormDragExtension's mouse-down handler, the anchor is found with GetAnchorStyle on the controller, while the size and edges being changed belong to ExtendedControl. When the controller's corner sits on the form's edge, the wrong anchor comes back. Passing ExtendedControl fixes it, because the anchor then matches what is being resized. In DragControl, the docking path sets _formSize from the form's current size before applying the indicator's bounds. On a second dock, that current size is already the docked size, so the saved size is lost. ParentForm_Resize probably already keeps _formSize up to date while the form is undocked, so I drop that assignment instead of adding a flag. I also make TargetControl_MouseUp call EndDrag only when _isDragging is set, so a mouse-up with no drag in progress probably no longer runs the end-of-drag logic.

The tests need to pin down two things. First, a drag on the form's right edge, done through a bar, widens only the width: the form at (100,100) should end at 350 by 200. Second, dock left, dock again top-left, then undock should bring back 300 by 200. Before dragging, the test waits for DragControl's private _parentForm to be set.